In the person summary, the default address, phone number and email show as blank, even though the summary's template displays them. Each joined row already carries the full related lists. The summary should show, for each of the three, the title of the entry marked as default.

Where each related join row is built, the code fills join.Addresses, join.PhoneNumbers and join.EmailAddresses. The email list, for example, comes from EmailAddress.App.GetByParentID(related).PagedData. Nothing sets the default-title fields the template reads, so those fields stay empty. The lists are already in memory at that point. I can take the first entry whose Default flag is set and project its title: AddressTitle for addresses, PhoneNumberTitle for phones, and Email for emails. FirstOrDefault returns null when no entry is marked default, so the summary shows nothing in that case and does not throw. If several entries are marked default, the first one in the list wins.

I am doing this in memory rather than adding another query, because the data is already loaded. For the title format, Address now offers a SQL-translatable title expression that renders one line like "1 Main St Apt 2, Springfield, IL 62701". AddressTitle probably comes from that expression, but that still needs a look. Tests should cover three cases: one default among several, none marked default, and the expected title for each of the three kinds.